When an enemy bullet misses the cat and flies past the far edge of the field, it is recycled but still stays in the stage's bullet list. The list then keeps stale entries that code counting or walking live bullets treats as real. Bullets that leave the field should drop out of the list, for both the common bullet and the robot's variant.

In EnemyBulletBase's update, and in EnemyBullet04's own override, once tr.position.z is at or below MainGameCtrl.instance.transOutOfBoundPos.position.z the bullet recycles its gameObject and returns. It never touches StageManager.Instance.bulletList, so the pooled object stays listed. Anything reading bulletList, such as a count of live bullets, probably gets confused, and a reused pooled object might even end up listed twice. The plain fix is to remove the gameObject from bulletList right before recycling, in both places. EnemyBullet04 repeats the bound check rather than calling the base, so fixing only the base would leave the robot's bullet broken. Other recycle paths, such as hitting the cat, still need a look to see whether they already remove themselves.

The test uses a theory over "enemyLittleUFO" and "enemyRobot" so both code paths run. It spawns the enemy, turns off its AI and moves the ball off to the side. Then it launches an attack and waits until the list is non-empty. After that it steps further and asserts the list is empty and the cat's hp is still 50, which shows the bullet left through the out-of-bounds path and not by hitting.